The GAP2026 scoring engine does not implement the scoring-formula interface `ISf` that the other formula plugins (GAP2016, GAP2023, PWC2016, PWC2023) implement. Code that works through `ISf` therefore cannot treat the 2026 rules like the other formulas. Scoring a task, checking tracklogs, building task, competition and team results, and reading formula parameters should all be reachable through that same interface. Each call should give the same results as the engine's current `Gap` base behaviour, so users can choose the 2026 rules like any other formula.

Today `ScoringEngine` derives from `WelviTro.FsSfGAP2.Gap` and implements `IScoringEngine`. Each of its interface members is an explicit implementation that forwards to the base: `CheckTracklog`, `ScoreTask` (with a `ProgressWorker`), `CreateTaskResults` and `CreateCompetitionResults` (both with `filter_from_category`), `CreateTeamResults` (with `CompTeamDefinition`) and `GetScoreFormulaParameter`. The other formula plugins are being brought onto one `ISf` contract. Their explicit members are moving to exactly these signatures, with the progress worker, the category filter and the team-definition form. So the 2026 engine is the odd one out only in which interface it names.

The most direct fix is to declare `ISf` in place of `IScoringEngine` and re-qualify each explicit member as `ISf.` while keeping the bodies as they are. I could instead keep `IScoringEngine` and implement `ISf` as well. That would mean a second set of identical forwarding members, plus the question of which one callers should use. Making `IScoringEngine` inherit from `ISf` would also spread a second name for the same contract. Since the forwarding bodies already match, renaming the qualifier is the smallest change that keeps behaviour the same. Whether anything else still refers to `IScoringEngine`, and whether that interface should stay, needs a look across the project.

`ISf` may require more than these six members. The GAP2016 and PWC2016 plugins implement `GetFlightFactory` and `GetLeadingCalculator` through it, and several plugins are gaining a single-argument `EditScoreFormula(XmlElement)` that reads `fai_sanctioning` and `is_pg_comp` from the formula element. I need to check that this class, or its `Gap` base, already provides whatever `ISf` demands. If not, it will not compile. For members not implemented here the base must supply them publicly, or I add forwarders here. The method ending in `return true` above the interface members should be checked against the edit signature `ISf` expects.

A test should pin down that a `ScoringEngine` instance can be cast to `ISf`. It should also check that each call through that interface gives the same output as calling the `Gap` base directly. It is worth asserting the argument order in `CreateCompetitionResults` in particular, where `filter_from_category` comes before `top`, `normalize_1000` and `discard_factor`. Swapped string or bool parameters would compile and fail silently.